In a blood-copy battle, the HQ's check for sending heroes to defend lane one reads its lane-change threshold from the MOBA manager, not from the blood battle manager. Tuning the blood battle's threshold has no effect on this check. The check should use the blood battle's own setting, consistent with the rest of HQ_Blood's lane logic.

In HQ_Blood, the lane-one defence test computes delta1 from ssBloodBattleMgr.Instance.laneSafeValue. It then compares secondLaneValue against ssMOBAMgr.Instance.changeLaneThreshold. The existing comment admits that the matching test below reads ssBloodBattleMgr. Both managers declare changeLaneThreshold with a default of 0.6f, so the mismatch hides until someone tunes one of them. ssMOBAMgr runs MOBA battles. In a blood battle its Instance is probably null, which would throw here. The fix is to read ssBloodBattleMgr.Instance.changeLaneThreshold and to drop the now-misleading comment. I won't copy the value into a local or a field on the HQ, because the manager is where designers tune it.

The other lane's check already uses the blood manager, so nothing else in this method needs to change. A test should set the blood manager's changeLaneThreshold to a value different from the MOBA manager's. It should then assert that NotifyHeroDefendLane fires only when secondLaneValue exceeds the blood threshold and delta1 is negative. It should also show that the check runs without an ssMOBAMgr in the scene.